The entity type for this operation record only carries Grupo, Operacao and its other existing keys. It has no way to say which PEF (freight payment) administrator handled the operation, and it cannot keep the file sent to that administrator or the response that came back. The eFrete integration work needs all three. Without them an operation cannot be traced or reprocessed, and nobody can look at what was actually exchanged. The type should map these columns to match the updated table, alongside the related schema additions.

Right now the class exposes Grupo, Operacao and the other columns between them. Each one is a private field plus a property tagged with AtributoCampo, and each setter raises OnPropertyChanging and OnPropertyChanged. The table is gaining three columns: an integer identifying the PEF administrator, and two text columns holding the outgoing and returned file contents. The mapper works from the AtributoCampo metadata. Any column that isn't declared there probably never gets read or written, so the type has to catch up with the schema.

I'll follow the existing pattern exactly rather than bringing in anything new, like a nested object or a separate table for the payloads. That keeps change notification and persistence identical to the other fields. AdministradoraPEF becomes a non-nullable int4 with Obrigatorio=true, since every operation belongs to some administrator. The two file fields are text with Obrigatorio=false, because the return file doesn't exist until a response arrives and the send file may not be built yet either. Neither is a primary key, so the key stays Grupo plus Operacao. One edge case: because AdministradoraPEF is non-nullable, an unset value reads as 0. Any code that creates these records needs a look to make sure it fills the field in before saving.

The sibling types change together with this one: the processing result's type and message, the Viagem and protocol numbers, the configuration credentials, and a new type for the integrator hash. The database columns need matching migrations. A test should round-trip an operation with all three fields populated, and another with both files null. It should also check that the setters fire change notification under the exact names AdministradoraPEF, ArquivoEnvio and ArquivoRetorno.